The exam form does not work properly when the application runs outside Windows, for example under Mono on Linux. Images such as the notes-button icon and the testlet exhibit pictures are loaded from paths built with a backslash, so they are not found. Long question texts in the testlet and MCSA views also do not wrap to the panel width as they do on Windows. The form should load these images and wrap these questions correctly on every platform, and keep working on Windows.

Right now the form builds image paths by joining My.Application.Info.DirectoryPath, a backslash and a file name. It does this for correct.gif on butnotes and for the testlet picture named in dtrqans(3). On Windows this works. On a Unix runtime the backslash is treated as part of the file name, so Bitmap.FromFile and Image.FromFile cannot find the file and throw. Windows also accepts a forward slash as a separator, so I switch these joins to "/". I prefer that to a platform check because it is one consistent form. The same joins appear in the other frmexam parts and in frmDragandDropImage, and I change them to match. One edge case still needs a look: relative paths stored in the database, such as dtrqans(3) or ImgPathType1, may contain backslashes of their own. Those would still break on Unix.

The question labels use AutoSize with MaximumSize set to the panel width less 50 and a height of 0. They rely on the runtime to wrap the text and grow the height. That probably does not happen reliably on the non-Windows runtime. After each MaximumSize assignment, for lbltestletquesdes, lbltestletques and lblmcsaques, I call wraplabel so the text is wrapped explicitly. For lbltestletquesdes and lbltestletques the call comes after the label is added to panelques, so the panel width is set. lblmcsaques gets its MaximumSize before AutoSize and the font are set, so I need to confirm that wraplabel gives the right result at that point.

A test should check two things on both platforms. First, the notes icon and the testlet image load from the application folder. Second, a long question wraps within the panel width and pictestletques still sits directly below lbltestletques.